The chest code in ChestController uses throwaway local names that hide what the values mean. The copy count for a loot entry is called `num`. The characters read from the rarity strings are called `i`, which looks like a loop index. The spawned open effect is just `obj`. Anyone reading the weighting or deletion logic has to work out each time what these hold. Please give these locals descriptive names so the loot and rarity code reads clearly. Behaviour must stay exactly the same.

In the loot-building loop, `num` starts as `chestMaster.Rate`. When `rate` isn't 1, `num` is scaled by `rate` and truncated to int if the item's rarity matches one of the digits in the skill's `IncidenceUpRarity` string. `num` then controls how many copies of the item go into `itemList`. The comment above already calls this a weight, so `weight` is the honest name. The `foreach (char i in rareStr)` and the later `foreach (char i in rare)` over `DeleteRarity` both walk single-digit rarity characters. `i` reads like an integer index, and the inner `for` in the first block even uses `j`. Naming the variable `rarity` makes the `int.Parse(...ToString())` comparison against `item.Rarity` self-explanatory. In the touch handler, the instantiated `effect` becomes `effectObj`.

This is a pure rename, and every reference must change together. In the weighting block that means the initialisation, the multiply-and-truncate, and the loop bound. In the two rarity loops it means the parse calls, and in the touch handler the declaration and the two transform lines. I'm leaving the loop counter `j`, the string locals `rareStr` and `rare`, and all logic untouched. That keeps the truncating cast, the `break` on first match, and the `|| length < item.Conditions` check exactly as they are. I should check that none of the new names clash with a field or another local in the same scope, since C# forbids reusing a local name within an enclosing scope.

There is nothing new to test. The existing behaviour should still hold: Rate 3 with multiplier 1.5 yields 4 copies, a matching rarity scales the weight once, and items are deleted when their rarity is listed in `DeleteRarity` or `length < item.Conditions`.